When an order has no customer contact name, the fallback document name is built with a needless cast of the order id to object in the string concatenation. This clutters the code. The wanted outcome is a plain concatenation. The resulting name, "Brak nazwy - " followed by the id, must stay exactly the same.

Right now `zam.F_Nazwa` takes `xOrder.customer.contact_name` when the customer exists and the name is not blank. Otherwise it builds "Brak nazwy - " plus the order id. The id is cast to `(object)` first. That cast does nothing useful. In C#, adding a non-string operand to a string already resolves to string concatenation, which calls ToString on the operand. So the cast only adds noise. For a value-type id it may also box explicitly where the compiler could choose its own path.

I will drop the cast and leave the ternary and its condition alone. The null check on `customer` and the `IsNullOrWhiteSpace` test keep their current behaviour. The comment above still describes the logic correctly. The neighbouring `F_Telefon` line has no cast, so nothing else needs to change. A test should check that an order with a null customer, or a whitespace-only contact name, produces "Brak nazwy - " followed by its id. It should also check that a real contact name passes through unchanged.